The log-writing code in the licensing component can fail or misbehave in a few situations. A company or product name that contains characters not allowed in a file name (for example a slash or colon) can break building or creating the log folder, or turn one folder name into several. When there is no company or product and no entry assembly (as when hosted by unmanaged code), building the fallback folder throws. The "up.out" trace writer can leave its file handle open if writing fails. Logging should keep working in all these cases and never leave files locked.

Right now GetSafeName only replaces the characters in Path.GetInvalidPathChars with underscores. That set leaves out several characters that are fine in a path but not in a single file or folder name, such as separators and, on Windows, characters like ':' or '*'. A company name like "A/B" therefore gets combined as a nested path, and other characters can make Path.Combine or Directory.CreateDirectory throw. The name is always meant to be one folder level, so I add Path.GetInvalidFileNameChars to the list as well. I could swap the list for the file-name set alone, but keeping both sets costs nothing and keeps any path-only characters covered on every platform.

Next is the fallback when neither company nor product is set: filePath still equals LogPath, and the code calls Assembly.GetEntryAssembly().GetName(). GetEntryAssembly returns null when the process was not started from a managed executable, so this throws a NullReferenceException. I add a null check so that in that case the logs go straight into LogPath, which is a reasonable default rather than inventing some other name. I will also keep in mind that the entry assembly's own name is not passed through GetSafeName; it probably does not need it.

Last, the "up.out" writer opens a FileStream and StreamWriter with no cleanup on failure. The outer catch swallows the exception and the handle stays open until finalization. Wrapping both in using blocks closes them on every path. The explicit Close inside is now redundant but harmless. Tests should cover a company name containing a slash, which should give a single underscored folder; a run with a null entry assembly and no company or product, which should write into LogPath; and writing up.out twice in a row without a sharing error.